The shared UI kit no longer matches how screens call it, so the UI does not build. Screens want to frame an element by calling the frame helper on the element itself. They want buttons that take no click handler. They also want button cues that use the renamed sound cues: an ordinary click for plain buttons and a confirm sound for main buttons. Every screen should then sound the same for the same kind of press.

Right now `Framed<T>` is a plain static helper that takes the host as its first argument, so a call like `host.Framed()` does not compile. `Button` requires an `onClick` argument. `KitButton.Cue` defaults to `UiCue.Activate`, and `main: true` switches it to `UiCue.Select`. Those cue names belong to the old naming. The callers now use `UiCue.Confirm`, `Back` and `Refused`. The enlightenment screen sets its confirm button's cue to `Confirm` itself, and the tree screen passes `main:`. So I am changing the kit to fit the callers rather than changing each caller. I'm adding `this` to `Framed`. That only works if the enclosing class is static and non-generic, which I still need to check. I'm giving `onClick` a null default, and I'm moving the cues to `Click` and `Confirm`.

A null `onClick` goes straight into `new KitButton(onClick)`. I need to confirm that the constructor and the click path tolerate null, probably with a null-conditional invoke. I'll also check whether any remaining reference to `Activate` or `Select` survives elsewhere. For tests, I'd pin down four things: a default button's cue is `Click`, a main button gets `k-button--main` and `Confirm`, danger adds `k-button--danger`, and clicking a button built without a handler does not throw.